When wrapping is turned off, the hero selection carousel starts far past the last entry. It sits ten laps in, so ScrollNext is already blocked and the wrong position is shown. Without wrapping, the carousel should open at the intended starting entry so players can scroll through the list normally.

Today the setup always sets currentIndex to listHeroSelectionData.Count * 10 + extraItems and moves the anchored position to match. That lap offset only makes sense when IA (wrapping) is on, since it means backward scrolling rarely crosses zero. ScrollNext returns early when currentIndex >= entries.Count - 1 and IA is false. In non-wrapping mode the index therefore already sits past the end, and the existing comment even says so. The result is that the user cannot scroll forward and the view starts offset.

The fix I want is to pick the starting index by mode. Wrapping keeps the ten-lap offset. Non-wrapping starts at extraItems. The anchored position and visibleIndices derive from currentIndex, so they follow. The stale note in ScrollNext should go. I'd rather fix the start than loosen the bound checks, because those checks are right once the index is in range. The backward scroll's lower bound in non-wrapping mode probably needs a look too. Tests should cover both modes: with wrapping, 4 entries and extraItems 1 start at 41. Without wrapping they start at 1, and ScrollNext works until the last entry.